The treasure bay (job 17) has no coverage for what the player does on the bay's own screen after coming back from a chest's fight. Today only the score ranking is described as a panel, and the bay screen over scene_gulftreasure isn't set up to be driven at all. We want a test that lands the player in the bay, checks that the chest rain's cost is shown, buys the chest rain from the big chest's tip, and confirms the ranking's last-round tab asks for and lists the last round's scores. These are the bay's paying and ranking paths, and they are untested.

Right now the panel table describes GulfTreasureRank only by its cell prefab, with no taps, so neither of its tabs can be pressed. The bay's own screen, GulfTreasure, has no entry at all. The bay place builds a camera, the chest controller and the ground, but no ControllerScene. The bay screen probably sits over a ControllerScene whose curScene is "gulftreasure", so without one, entering the bay likely never reaches the point where GulfTreasure and GulfTreasureChestContorller both exist.

So three things move together. The bay place gets a ControllerScene named for gulftreasure that holds the bay camera. GulfTreasure gets a view with its taps: rank, show/hide player, formation, back, explain, chat, big chest, and the tip's buy and close buttons. GulfTreasureRank gains taps for its two tabs, through selectTab(0) and selectTab(1), plus close. I'd rather wire these through the panel table like the other jobs do than call the handlers straight from the test. That keeps the test walking through the same buttons the player uses.

The test enters with loadMainSceneF(UIViewName.GULFTREASUREBACK), as if returning from a fight. It runs until both instances exist. The seeded data sets rainCost to 50 in baseInit, and base_vip row lv 0 has goldBoxOpen 1, so a VIP 0 player can see the big chest. Title 61 is seeded for the round leader, and a Cover/168 text of "{0}" keeps the formatted label predictable. user_chest carries integral and num so the screen has counts to fill.

The test pins down these points:
- txtTipNeedSpar reads "50".
- Tapping btnBigChest and then TipBuyChest/btnBuy sends Chest.Rain.
- Once the reply arrives, the TipBuyChest object is inactive.
- btnRank sends Chest.CheckNowLog and opens the ranking.
- btnScoreAgo sends Chest.CheckLastLog.
- After the last-round reply, the first GulfTreasureRankCell in tbView shows name "A".

One edge to keep in mind is that the empty players list for the current round must not break the panel before the tab switch. This path covers only the buy from the big chest, not the tip's close button.